ToDatabaseSummaryInfo fails when the same custom property name is set through both CustomProperties and CustomPropertyTable. It also fails when it is called a second time on the same builder. Both cases should succeed. A name set both ways should end up with the legacy value. Repeated conversions should give the same result.

Right now the conversion walks the legacy custom entries with an enumerator and copies each DictionaryEntry into m_value.m_custom using Dictionary.Add. Add throws on a key that already exists. So any name already present in m_custom, from CustomPropertyTable or from an earlier call, makes ToDatabaseSummaryInfo throw. The legacy collection is never cleared after copying, which means a second call re-adds every entry and always hits this.

I'll switch to indexer assignment so the copy overwrites instead of throwing. This makes the legacy value win on a clash. It also makes repeat calls idempotent, since they just write the same pairs again. I considered clearing the legacy entries after copying instead, but that would silently change state the caller may still read, and it wouldn't fix the clash case anyway.

Tests should cover three things: a name set through both routes returns the legacy value, calling the conversion twice does not throw and gives the same result both times, and a name that exists in only one source still comes through. I'll update the comment to describe the new behaviour.